The AppState.SchemaNames accessors have opaque names such as aue(), aub(), atu() and aty(). Every query that filters by shop code is hard to read and review because of this. We want these call sites to show plainly that they read the shop code, so the SQL builders make sense at a glance.

This query builder appends a line made of a.ColumnNames.gxx(), the value of AppState.SchemaNames.aue(), and a.ColumnNames.fhf(). That is the shop-code filter. The builders for product types, indexed values and settings, and the schema installer, use the same pattern. I am giving the SchemaNames and ConfigData accessors descriptive names: aue() becomes GetShopCode(), aub() becomes GetPosNo(), atu() becomes IsRemoteDb(), aty() becomes GetDbHost(), and aru() becomes GetDbAccount(). Every caller has to move at the same time, or the build breaks. I am renaming the accessors instead of adding wrapper methods next to the old names, because two names for one value would leave the confusion in place.

Here only the method name changes. The concatenation and the escaping of firstValue and secondValue stay as they are, so the generated SQL should be byte-for-byte the same. I still need to search the project for any remaining aue() callers, and for comments that mention the old names. A test could capture the SQL this builder emits for a fixed shop code and check that it is unchanged.